The create handler for issue relation contexts does not compile against the current ResultStatus enum. It refers to the member with the wrong spelling and keeps an import that is no longer used. The wanted outcome is that a duplicate relation name still comes back as an unprocessable-entity result, and that the handler builds cleanly again.

CreateIssueRelationContextCommandHandler calls _context.IssueRelationContextRepository.ExistsRelationContext with the request name and relation type. When a relation already exists, it returns a CommandResult with ResultStatus.UnProcessableEntity and the "already exists in this context" message. The enum member is actually spelled UnprocessableEntity. The update and remove relation-context handlers and the priority handler use the same wrong spelling, so they get the same fix. Other handlers use variants such as Ok, Success and UnprocessableContent, which are being settled on OK and UnprocessableEntity. I keep the same status meaning here and only fix the name. I don't map it to a different code, and the error message stays unchanged.

The Pelbefen.Shared.Constants import appears to be unused in this file, so I drop it rather than leave a dangling reference. A test should pin down that creating a context whose name and relation type already exist returns UnprocessableEntity with the existing error text, and that a new name still gets past this check.